Guko dictation always transcribes spoken fillers such as 嗯 and 呃 verbatim, so dictated text comes out cluttered with hesitation sounds. Users want a setting for 去除口头语 (disfluency removal) that, when turned on, gives clean text without the fillers. When it is off, output should stay exactly as it is today. Without this, users have to strip the fillers by hand after every dictation, which makes the feature much less useful for writing.

Today the test helper Guko builds a Settings with GukoEnabled, GukoKey and GukoEndpoint, and GukoRealtimeRecognizer passes along whatever the gateway sends back. Nothing in that path asks the service to drop fillers, so "嗯" comes through. My plan is a boolean on Settings, GukoDisfluencyRemoval, that defaults to off. The recognizer should send it to the gateway so the service does the filtering, instead of our side cutting known filler characters out of FinalText afterwards. A local filter would need its own filler list, could not tell a filler from a real word, and would break on text that arrives in pieces. I still need to look at exactly how the recognizer sets up the session: the option probably goes into the session configuration or the connection query. The stub gateway in the fixture has to honour it too, leaving fillers out only when the flag is set. The option also probably needs a place in the settings UI and in settings persistence.

The test gets an optional disfluencyRemoval parameter on Guko that defaults to false, so the existing callers keep their current behaviour. The default case must now include a filler and still keep it, "嗯今天开会明天出差", which proves that off really means verbatim. A second recognizer with the flag on, given fillers at the start of two separate segments, should produce "我们开会明天出差". That shows removal works across segment boundaries and does not drop any neighbouring characters.